When the export's end date/time has a different time of day than the start (or sits on the start's date), reading the offline database's per-day data goes wrong. The day loop never meets the end and runs through its full range of extra days, or ends at the wrong point. The wanted behavior is to read exactly the days from the start's date through the end's date, whatever times of day the cells hold.

Today dt1 and dt2 are parsed straight from the statistics sheet cells. The code always reads the first day. It skips the loop when dt1 equals dt2 minus one day. Otherwise it appends dt1+1, dt1+2, … and stops only when one of them equals dt2, for up to 999 more days. That equality only holds when both values share the same time of day. So an end like D+3 at 23:59 against a start at 00:00 is never matched, and the loop walks all 999 steps. An end earlier than or equal to the start behaves the same way.

I normalize dt2 right after parsing. I keep its date and take dt1's time of day, which makes the stop condition reachable on dt2's date. If the result is not after dt1, as with an end on the start's own date or an end before the start, I set dt2 to dt1 plus one day. The existing "exactly one day" branch then reads only the first day. I prefer this to rewriting the loop to compare dates, because it leaves the loop and its count untouched. The comment about mismatched times also needs updating.

A test should cover:
- start D 00:00 with end D+3 00:00, reading D through D+3
- start D 10:00 with end D+3 08:00, also stopping at D+3
- an end on D or earlier, reading only D